Fish objects misbehave in a few ways. A fractional idle probability in the fish config (for example 0.3) is truncated to zero, so such fish never play idle behaviour. When a hit triggers a talk roll and the fish has no hit lines configured, the code tries to pick from an empty list and fails. Talking-time state also never winds down, and the idle and dead animation-forbid flags are not cleared on setup. Fish should behave correctly in all of these cases.

During setup, FObjNormalbase reads fishConfig.Idle and casts the probability entry to int. Any value from 0 up to 0.5 becomes 0, because Json.NET's int conversion rounds rather than truncates, so the `idleProbability > 0` check fails and idle timing is never set up for those fish. I'll read it as a float. The `> 0` comparison keeps working, and whole-number values are unchanged. The same setup resets hitAnimForbid before scanning AnimControl, but idleAnimForbid and deadAnimForbid are not reset there. A reused fish could keep stale flags, so I'll clear them to false next to hitAnimForbid. The AnimControl loop probably sets them again from config; I still need to check that.

In the hit-talk path, the code rolls against hitProbability and then indexes langIdList with a random index. When the list is empty, Random.Range(0f, 0) gives 0 and langIdList[0] throws. Adding `langIdList.Count > 0` to the condition skips talking and avoids the failure, which is simpler than adding a guard deeper in the method. talkingTime should also count down by Time.deltaTime in OnUpdate. Where it is set and read needs a look.

Tests should cover:
- An idle probability of 0.3 enables idle behaviour.
- A hit on a fish with no hit lines doesn't throw.
- talkingTime decreases across updates.